The cutscene classes (BenchCutscene, PrologueCutscene, SkyCutscene, WalkBackwards) set and compare the player's state machine state using bare integers such as 0, 11 and 20. Readers have to remember what each number means, and one place has a comment explaining that 11 is the dummy state. The code should say what state it means directly, so it is easier to read and less likely to break if someone picks the wrong number. Cutscene behaviour must stay exactly the same. This is a readability cleanup only.

Each cutscene in this file drives the player by writing raw integers into player.StateMachine.State. BenchCutscene, SkyCutscene and WalkBackwards write 11 to enter the state that lets DummyWalkTo and the scripted animations control the player. PrologueCutscene, SkyCutscene and WalkBackwards write 20 for the temple-fall state. The OnEnd handlers write 0 to hand control back. PrologueCutscene also spins in a loop while the state equals 20, waiting for the fall to finish before switching to 11. Two comments exist only to explain these numbers: one above the bench's state assignment and one near its EndCutscene call that mentions "normal state (0)".

The problem is readability. Magic numbers hide intent and make mistakes easy, because 11 and 20 look alike at a glance and nothing connects them to a meaning. The Player class probably already exposes named state constants such as StNormal, StDummy and StTempleFall. I still need to confirm those names exist and hold 0, 11 and 20 in the game version we build against. If they do, using them keeps the values exactly the same and makes each line say what it means. I would rather rely on those than declare my own constants in this file. Local copies could drift from the game's definitions and would repeat what Player already provides.

The while loop in PrologueCutscene needs care. It compares against the same constant it assigned a few lines earlier, so both sides have to change together. Otherwise the code reads as if it waits on a different state than the one it set. All the StateMachine.Locked values stay as they are. Bench sets Locked to true, while the other cutscenes set it to false. That difference is intentional, and this cleanup does not touch it.

The comments need updating too. The bench comment can drop the number and just say the dummy state lets DummyWalkTo and the animations drive the player. The OnEnd remark should say "the normal state" rather than "(0)". I notice BenchCutscene calls EndCutscene(level) twice in a row. That looks odd, but it is outside the scope of a rename, and I'm not changing the control flow here.

Nothing beyond this file should need edits, as long as the constants resolve against the referenced Player type. A test, or a manual playthrough, should confirm each cutscene still reaches the same states as before. Bench and the others should enter dummy. Prologue and WalkBackwards should enter temple-fall. Prologue should leave its wait loop once the fall ends and then go into dummy. Every OnEnd should return the player to normal and unlocked. A compile check against the game assembly is the main guard here. If any constant were missing or had a different value, that would show up there or as changed in-game behaviour.